The setup UI code refers to types through long, fully qualified names, such as the bundle package type in the bootstrapper application model and the view types behind a `Views.` prefix. This clutters the code and makes it harder to read. The references should use short type names, with no change in behaviour.

In BootstrapperApplicationModel the constructor builds the BundlePackages list, and the property declares it, both with the full name Garsania.Client.AgentService.Setup.UI.Bootstrapper.BundlePackage. The main window's view model writes Views.Installation, Views.InstallationComplete, Views.Requirements and Views.InstallationIncomplete. UnsuccessfulInstallation sits among them and already has no prefix, so a plain name clearly resolves there. I want these references to read the same way: the bare names BundlePackage, Installation, InstallationComplete, InstallationIncomplete and Requirements.

The short names only compile if the right namespaces are imported at the top of each file, so I need to check those using directives. I should also make sure no other type with the same short name, such as another BundlePackage or Installation, becomes ambiguous. The meaning of the code does not change. The build is the real check. Beyond that, an existing test or a manual run should show that moving through the views still hides the cancel button on the installation and completion screens.